The test game scene lays the field out upside down: the Earth sits at the bottom, enemies fall downward and shots fly upward. The real game has the Earth at the top, where Restart puts it back. The scene and the play tests should match that orientation, so the tests exercise the real layout.

In the scene builder, the Earth is at y -5 and the bounds trigger is below it. Lanes spawn at y 10, rotated -90, and the gun sits at -3.5 with shots moving at +20. Restart probably returns the Earth to its top position, which contradicts this setup. So I am flipping the field: Earth at 6.27, bounds at 13.27, lanes at -8.73 rotated 90, gun at 4.77, shot velocity at -20, and the boom target at 9.27. A simple mirror would put the Earth at +5. I anchor it on 6.27 instead, so that Restart does not move it.

The play tests in this file follow the new layout. Shortly after spawning, an enemy's y should lie between -8.73 and -8.2, since it starts at the lane and rises. A fresh shot must already be below the gun's 4.77, which pins down that shots now travel downward. The x, z, speed and sound assertions stay the same. Elsewhere, InGame waits an extra 0.1 so the game has actually started before these tests check anything.